A Local or Unspecified RequiredDate is first converted to UTC before being saved to the plain date column "required_date". In a zone ahead of UTC, a local midnight therefore lands on the previous day. The stored date should be the same calendar day the caller supplied.

Today the write side of the RequiredDate conversion leaves a Utc value alone. Anything else goes through ToUniversalTime, and the column type "date" then drops the time part. For a Local midnight in a zone east of UTC, the UTC instant falls on the previous evening, so truncation stores yesterday. An Unspecified value is treated as local by ToUniversalTime, so it shifts the same way. The existing comment even describes this as the behaviour, but for a date-only field it is wrong.

I could keep the UTC conversion and try to compensate, but the column only holds a day, so no time-zone arithmetic is wanted. For non-Utc values I take v.Value.Date and mark it Utc with DateTime.SpecifyKind. That keeps the caller's calendar day and gives the provider a Utc-kinded value, consistent with the other dates. Utc inputs keep their current path. Null still maps to null, and the read side is unchanged.

I also rewrite the comment to match. A test should save a Local midnight (and an Unspecified one) under a UTC+ offset and check that the same day comes back. It should also check that a Utc value still round-trips its own date.